Saving a problem fails or misbehaves in three cases. A problem whose ICD is not a plain number (it is empty, or has letters as ICD-10 codes do) throws during the injury check. The injury data row can be written to the wrong slot in the data array. After an add, the record's IEN holds the whole raw reply rather than the id. Saving should work for every ICD format, and the IEN should match the id the lookup uses.

Today isInjury comes from calling Convert.ToDouble on problem.ICD twice. An empty ICD or an alphanumeric one makes that throw, so the save never runs. I want to parse once with double.TryParse. If it fails, the problem simply counts as not an injury, which seems right, since the 799.4 to 1000 range only means something for numeric codes. The injury row is written at data[num]. But num is advanced by the qualifier loop, and the comment says the array is sized as one POV row plus zero or one qualifier rows plus one injury row. The injury row belongs in the last slot, so I'll index it with data.Length - 1. Then it no longer depends on how far num moved. A test should cover both cases, with and without an "E" qualifier, with an injury present, and check that no index goes out of range and that the injury row is last.

In the add path, record.IEN is set to rpcResponse, the full caret-delimited reply. The lookup that follows uses result.Code, which is only the part before the first caret, so the two disagree whenever the reply has more than one piece. Assigning result.Code makes them agree. I'll update the comment to say so. A test should feed a reply with several pieces and check that IEN equals the first piece.